Track imports land at the wrong stations in two cases. When the .GRA chainages are read as stations of a chosen reference alignment that has station equations, the new alignment's start station ignores those equations, so every gradient point shifts. When stations come from the track's own jumps, a backward jump makes stations count down afterwards, although the track's chainages keep rising after it. Imported alignments and profiles should carry the same stations the source files use.

When a reference alignment is picked, I project our starting station onto it with DistanceToAlignment and assign the resulting station straight to ReferencePointStation. That value is the reference's raw station, measured along its geometry. The .GRA chainages are the reference's stations as its equations number them. With an equation upstream, such as one that jumps forward by 41.37, our start comes out short by the jump, and every PVI follows. I turn the raw value into the equation-aware station. Civil offers GetStationStringWithEquations, and I parse that string back with the extensions' Station.Parse using the invariant culture. I alias Station because the Civil namespaces probably bring a type with the same name. I should check that the string format, including any region marker, always parses.

In the fallback without a reference, each TRA jump becomes a station equation, typed Decreasing when its length is negative. That makes Civil count stations down after a backward jump. The track keeps numbering onward from the new, lower value, so every equation should be Increasing. The station back is still made raw through the equations added before it. The loop runs in order, so that part stays as it is.

The existing reference-alignment test should gain an equation on the reference. It should then expect the start and PVI raw stations shifted by the jump: 5091.37, 5101.37 and 5191.37. The test without a reference should stay at 1000, 1010 and 1100. A case with a backward jump, checking that stations rise after it, would also help.